Several forms carry dead locals that are written and never read. In this file, the catch block builds an indentation string while walking inner exceptions, and OnPaint reads AutoScaleDimensions into an unused variable. They add noise and compiler warnings. Clean them up without changing behaviour.

In this file's catch block, the code starts `test` as an empty string and appends two spaces for each step down the `InnerException` chain. Nothing reads `test` afterwards. The loop itself still moves `e` to the innermost exception, and then `GC.Collect()` runs, so I keep the loop and only drop the string. In `OnPaint`, the local `size` copies `this.AutoScaleDimensions` and is never used. Reading that property should have no side effect, so removing it leaves the resolution check and painting unchanged. I also tighten the catch comment so it no longer talks about text being built.

The same unused `AutoScaleDimensions` read turns up in other forms' `OnPaint`, along with leftover counters and timestamp strings, so I clean those up the same way. There is no new behaviour to test. The build should just produce fewer unused-variable warnings, and painting at 480x640 should look exactly as before.